Cancelling a transaction that has both a change transaction and an employee recipe credit transaction does not reliably reverse the recipe credit. The original's recipe credit should always be cancelled too, so employee credits are not left standing after a cancel.

Right now the change-reversal step calls delTrans.Load(delTrans.ChangeTransactionID). That reuses the same object, so delTrans now holds the change transaction. The next check then reads delTrans.RecipeCredit_TransactionID from the change transaction, not from the transaction being cancelled. The result is that the original's recipe credit is probably skipped, or some other transaction's credit is cancelled in its place. When pFromEditTranFunction is true, the change step is skipped and the recipe credit works, which is probably why this has gone unnoticed.

My fix is to read ChangeTransactionID and RecipeCredit_TransactionID into locals while delTrans still holds the original. I do this before the commission block, in case that block also touches delTrans; that still needs a look. I could instead load each linked transaction into its own object, but capturing the IDs is smaller and keeps the existing Load/CancelTransaction flow as it is. A test should cancel a transaction that has both links set, with pFromEditTranFunction false, and check that exactly those two linked transactions end up cancelled.